Choosing the "ZIP of EML files" saving option leaves a file ending in ".zip", but the archive is written as a gzip-compressed tar. Zip tools may refuse to open it. The option label, the file extension and the real archive format should all agree.

Today the export that goes through a "_FILES" staging folder (mode 9) sets myTar.WriteFormat to "zip". It then calls WriteTarGz and names the result with ".zip". The dropdown entry in strSavingOptions promises ZIP to the user. So the name says zip while the write call produces tar.gz. I could move to a real zip writer, but the code is already built around WriteTarGz, including the rule that the staging folder is deleted only after a successful write. The smaller and more honest fix is to make everything say tar.gz. I will set a tar format ("gnu") that WriteTarGz then gzips, build the path as name plus ".tar.gz", and update the comments.

The dropdown text must change in the same step. The label array is read by position through iEmailFileFormat, so I should only replace the last entry's text and keep its position, so the index-to-mode mapping does not move. Any other place that checks for ".zip" output or shows "ZIP" probably needs a look. A test should check that the written path ends in ".tar.gz" and that the file opens as a gzip tar holding the EML tree. It should also check that a failed write leaves the staging folder in place.